The friend quick-formation screen still uses the old FormationGroup.NORMAL value. It uses it to check whether a pet is already in the formation and to fill in the formation type of the change request. It should use the same main-formation identifier the other formation screens now use. Otherwise the screen risks drifting from them or no longer building.

In FriendQuickFormation, the code has two places that name the normal formation through FormationGroup.NORMAL. The first is the refusal for a pet already in the formation, which calls player.isPetInFormation. The second sets FightChangeFormationRequest2.FormationType. Elsewhere, FormationPanel now compares formationType against (int)MOLPlayer.FormationType.MAIN, which replaces the old Default name. So the main formation should have a single name across the client, and this file should follow it.

I'll substitute (int)MOLPlayer.FormationType.MAIN in both spots, so the check and the request agree on the same integer. I won't add a local alias or keep FormationGroup around. The cast matches how FormationPanel passes the type. I still need to confirm that MAIN has the value the server expects for the normal formation, and that isPetInFormation takes an int. I should also search the project for other FormationGroup uses. A test should pin down that a pet already in the main formation is refused with the "Pet is already in formation" notice, and that the request goes out with the main formation type.